The sleeve pass that keeps sleeve vertices outside the animated arm is not reliable. It picks garments by the "outer" label and pattern number rather than by whether a garment should get the arm push, so sleeved garments can be missed or wrongly included. The arm it pushes against does not clearly follow the pose matrices frame by frame. Its resume bookkeeping does not line up with how the post-process cache opens and saves entries. Sleeves should clear the moving arm on every frame, on the right garments, and interrupted bakes should resume correctly.

Today the arm-only submesh is cut from the body mesh, and then TuckInside is called on it with poses.Xrot passed three times. The comment above that call says the arm is solved over every frame, but nothing in the call uses poses.Matrices. What it really produces per frame is unclear. What the garment pass needs is only the arm's skinned position at each frame. So I will skin aRest with aIdx and aW against poses.Matrices, running one Parallel.For over poses.Frames into a flat buffer. I then wrap that buffer in a BakeData that carries poses.LeadIn, poses.Dt and the arm triangles. That makes armCut exactly "the arm, moving".

Garment selection uses x.Input.Garment == "outer" && x.Input.Pattern >= 1. Meanwhile sleevedOuter is already computed just above the loop: the first OuterTop with sleeves and no light skin weights. Nothing uses it. I will route the choice through GetsArmPush(x, sleevedOuter) so that the rule lives in one place instead of hanging off a string label and a pattern number. I still need to check that GetsArmPush behaves when sleevedOuter is null.

The per-garment calls also don't match the helpers they rely on. The first and second pushes call a long TuckInside overload built from settled and oriented data. I will use TuckInside.Apply instead, on a BakeData for the garment and the arm BakeData, with the allArm mask and the sleeve mask. The garment bake can hold more frames than the arm, since frm is the smaller of the two counts. So I trim bake to frm frames, as inner, the same way armArm is trimmed already. Cuff closing currently runs Settle once per index below nsl, and the forearm tuck runs TuckAway per vertex. Both are meant to edit pos1 against the arm. I will do them per frame instead, passing CloseCuffFrame and TuckUnderForearmFrame a span of pos1 at f * cvn and the arm entry offset f * avn, along with sside, apart and nbSl. cm keeps its Interlocked.Add because the frames run in parallel. The second pass starts from cb. Its resume point must be 0 with no prefix, because pos1 has been edited in place and a cached prefix from the first pass would no longer match it.

For resume, hashes come from Catalog.ShaderHashes over the arm positions. The cache side already has HashSources(Garment, BakeData), which fingerprints g.Settled and then each frame. I will make it internal and call post.HashSources(g, armArm). PostEnd takes (name, hashes, bake), but today it just calls PostBegin again to find the path, which also re-runs the resume lookup. Instead, PostBegin will record the path in a ConcurrentDictionary keyed by name. PostEnd will take it out with TryRemove and return if nothing was opened. The caller then passes $"sleeve_{id}" and hashes, no longer needs the path from PostBegin, and postPath goes away.

The header comment needs rewording so it no longer claims the arm is solved with TuckInside or that the pass targets patterned outer garments. The static import of GarmentLayeringEngine also becomes unnecessary once the old TuckInside, Settle and TuckAway calls are gone, though I should confirm nothing else in the file uses it.

Tests should pin down several things. Arm positions at frame f equal the skinned rest arm under that frame's matrices. The garment set matches GetsArmPush, including when there is no sleeved outer. A garment with more frames than the arm yields a result with frm frames. PostEnd writes to the exact path that PostBegin opened and does nothing when no PostBegin came first. A second run with identical inputs resumes from the saved frame and gives the same positions. With CloseCuff on, the recut pass ignores the first pass's prefix.